On Mono, closing a tab sometimes leaves it open. "Close" fails when the editor on the selected tab has the keyboard focus, and "Close all" also fails to clear every tab. Both commands should reliably remove the tabs they target, whatever control has the focus, so users are not left with tabs that will not close.

ClosePage finds the selected FLTabPage and, once the unsaved-changes prompt allows it, calls tabMain.TabPages.Remove(tp). CloseAllPages iterates tabMain.TabPages with foreach and removes each page inside the loop. The first problem is that Mono fails to remove the selected tab while a control on it, such as the editor, holds the focus. So I move the focus to tabMain before every removal, on each path: after Yes (following SavePage(tp)), after No, and when nothing has changed. The second problem is that removing items from the same collection the loop walks over is unreliable. Rather than copying the pages first, I focus tabMain and call TabPages.Clear() on all three paths. I also extend both doc comments to explain the focus step.

The test wrapper needs a public ClosePage so the test can call it, as it already does for CloseAllPages. The test opens three files and shows the form so focus is real. It focuses the editor on the last tab, closes it, and expects two tabs. Then it focuses the editor on the second tab, closes all, and expects none.